Pet behaviour trees that reflect the agent's handlers never bind them. ReflectForwards decides which node's slots to fill from a selector that nothing ever sets, so methods like DieEffect stay unbound. Each handler should bind to the action or decorator its name names, with an Init or Reset prefix allowed, so agent behaviour actually runs.

In trees like BTBehaviourLibraryPetsC0T10, C0T11 and C0T12, ReflectForwards loops over the agent's methods. It skips parameterless ones and then switches on activeComponent to pick the node whose slots get bound. Nothing assigns activeComponent, so the switch always sees its default value and binds nothing useful. These constructors also drop reflectAgent instead of passing it to the base. I'll add a small static helper in BLBehaviourLibraryPets. It strips an "Init" or "Reset" prefix from the method name, tries to parse the rest as an ActionType and then as a DecoratorType, and returns 0 when neither matches. Each tree then sets activeComponent from methodInfo.Name for every method. Putting the name-to-node mapping in one shared place is better than repeating the parsing in every generated tree.

There are edge cases. 0 has to stand for "no node". A name matching both enums resolves to the action. The switch casts the result to ContextType, so its values probably need to line up with ActionType and DecoratorType. I'll check that.

Other work follows from this. The constructors must forward reflectAgent. C1T2's reset switch needs a Duration case. The spider tree's random sequence should tick two distinct actions. Tests should check that DieEffect gets bound in the cat death tree and the flying teleport tree, and that both spider actions are ticked.